Two launch and menu problems need regression tests. On a phone whose number format uses a comma for decimals and a dot for grouping, a three-part app version such as "1.2.3" should still be recognised as new. The "new features" window should open and the stored last version should be 1.2. Separately, reloading the App scene should not leave destroyed piano keys and coin displays registered in static lists or events. Those registrations pile up and can break coin updates. After a reload, the shop button's coin text should still follow earned coins.

The launch test currently boots twice with the same version and checks that the new-features window stays closed. It never exercises a version string under a non-invariant culture. I suspect the boot code reads Application.version with culture-sensitive float parsing, but that still needs a look. With a dot as the group separator, "1.2" can come out as 12, and "1.2.3" may fail to parse or come out wrong. So I'll add a third boot under a culture built by cloning InvariantCulture and setting NumberDecimalSeparator to "," and NumberGroupSeparator to ".". Cloning rather than picking a named locale keeps the test independent of which cultures the platform has installed. I'll restore CurrentCulture in a finally block around Game.Boot so a failure can't leak the culture into later tests. Then I'll assert that the window opens and that SaveSystem holds 1.2f for "lastVersion", which pins down that only major.minor is kept.

For the scene reload, the worry is static state. OrgKeyAudio keeps a private static "list", and GameManager has a private static "onChangeCoins" event. Neither is reachable publicly, so I'll read both through reflection. I'll record the list count and the invocation-list length after opening the main menu. Then I'll reload "App", wait for it to settle, open the menu again, and require both numbers to be unchanged. That means destroyed objects must unregister and the new ones register once.

Equal counts could hide a stale listener swapped for a live one, so I'll also earn coins and check that the shop button text at Canvas/Pages/MainMenu/shopButton matches GameManager.coins. The matching fixes in the game code still need to be made.